Sending a message to more than one recipient of the same kind, such as two staff members, fails: building the multipart fields throws because the recipient key repeats. Messages must reach every listed recipient, including when they carry an attachment.

Today GetVariables fills a Dictionary and calls Add once per recipient under the same key, such as "to-staff". The second staff member makes Add throw ArgumentException. Its own summary comment says as much, so any message with two or more entries in one recipient list cannot be sent. A dictionary cannot hold the same key twice. So rather than changing the return type to a list of pairs, which would touch every caller, I'll store each recipient list as one entry holding a list of strings. MultipartPost then needs a branch for IEnumerable<string> that emits one plain part per item under the repeated key. That branch comes after the byte[] and BinaryFile checks. It must also come before the general Convert.ToString fallback, or a list would be written as its type name. An empty list produces no parts.

The test should send a message with an attachment and two staff members, then count the "to-staff" occurrences in the request body. Splitting on the key giving three pieces pins exactly two parts, one per recipient.